Creating a new overtime period (the "/OriaYperorias/0" screen) needs a reliable way to pick the employee. Typing part of the surname and part of the first name together, such as "Παπ Γιώ", should narrow the employee search to the one matching person. Choosing that person and pressing ΑΠΟΘΗΚΕΥΣΗ should store the period against that employee. This is the normal way users enter overtime, so it must work end to end through the real back end and stay covered as the screens change.

The Orometrisi tests already drive screens against a live back end and confirm results by polling a GetAll endpoint with WaitFor, as the OriaYperoriasAnaEidos check does. I follow that pattern. I seed two active employees, Παπαδόπουλος Γιώργος and Γεωργίου Νίκος, open "/OriaYperorias/0" through ProsopikoScreens, type "Παπ Γιώ" into the employee combo box, and require exactly one suggestion. The second employee is a decoy: if the search ignored the query, or matched too loosely, more than one item would show and Assert.Single would fail. That pins down that a query made of two partial words picks out one person.

The form has two Kendo combo boxes. The header's employer picker carries ergodotis-select, so I scope every selector with ":not(.ergodotis-select)" and leave a comment saying why. I select the item with MouseDown rather than Click, because the list probably commits its choice on mousedown. Data loads asynchronously, so both the input and the suggestion check sit inside WaitForAssertion with a 10-second limit.

The final check polls "api/Orometrisi/OriaYperorias/GetAll" until the response contains the seeded employee's Id as ErgazomenosId. This proves the save went through with the right employee and not just that the form closed. I leave out other fields of the period so the test stays tied to this flow. Timing is tight in these UI tests, and the ApplicationUsersDetailTests waits are raised to 30 seconds. Whether this test's limits also need raising is still worth a look.